The generated protocol serializers each name the pooled scratch stream something different: `buffer`, `stack` or `BW`. This makes the serializers harder to read, compare and review against one another. Every serializer that pops a MemoryStream from ProtocolParser.Stack should use the same local name, `msField`, and nothing about the serialized output should change.

In ITBgGetNpcInfoRes.Serialize the method pops a MemoryStream from ProtocolParser.Stack into a local called `buffer`. It writes StageId under tag 8. Then, for each BattlePlayer in Bps, it writes tag 18, resets the scratch stream, serializes the player into it, writes the measured length, copies exactly that many bytes from GetBuffer, and pushes the stream back once the loop ends. Other serializers do the same thing but call the local `stack` or `BW`. The name `stack` is especially confusing next to ProtocolParser.Stack.

I am only renaming the local to `msField`. I am not pulling the pop/measure/write/push steps into a shared helper, even though the repetition invites it. Keeping this a pure rename means the bytes written cannot change. The return to the pool still happens only on the normal path: an exception mid-loop or a required-field throw still skips the push, and that stays a separate concern. The same rename has to be made in every serializer that uses this pattern, and it is worth checking that none are missed. A test should confirm that output for a message with several players, and with null Bps, matches byte-for-byte what it was before the rename.